The voter guide service has three problems. When a voter's matched address is just a two-character state code and no state is given, the all-in-state guide looks up the state from the raw address field instead of that matched code, which can produce a wrong or empty state. An election whose only content for an address is ballot measures gets dropped, so "coming soon" appears instead of the measures. Office levels can appear twice. All three should behave correctly.

In the all-in-state branch, the condition checks that mrMatchedAddr trims to length 2, and the comment even admits the mismatch: if mrState is empty, StateK falls back to mrAddress, not the field that was tested. mrAddress is probably the voter's free-form input, so StateK can end up as something that is not a state code. The fix is to fall back to mrMatchedAddr.Trim(), the value the test already proved is two characters. I am keeping mrState as the first choice, and I am rewording the comment so it no longer describes the mismatch.

After FilterForVotingDistricts, the published election is nulled whenever Races.Count is zero, which ignores BallotMeasures. A measures-only ballot, common in special elections, therefore disappears. I will null it only when both Races and BallotMeasures are empty. That assumes BallotMeasures is never null at this point, which I probably need to confirm. The comment changes to mention measures.

FilterOfficeLevels rebuilds OfficeLevels from the office-level keys of the races and the measures. The key collection is built in code between the parts I am touching, so whether it already removes duplicates across races and measures needs a check. The existing comment says a shared level can be added twice. Rather than rework the key query, I will skip adding a level that OfficeLevels already contains. The objects come from the _lookupService.DictPoliticalOfficeLevels dictionary, so the same key gives the same instance, and Contains with reference equality is enough. Missing keys still throw, and that behavior stays.

Tests should cover three cases. A voter with an empty mrState and a two-character mrMatchedAddr should get that code as StateK. An election that has only measures should be kept. A level shared by a race and a measure should appear once.